Saving a contact from its dashboard in the Active Directory section does not change that contact. Instead, every save makes a brand-new contact record and reports "contact created". Users who edit a contact's name, display name or email end up with duplicates, and the original stays unchanged. Saving from the dashboard should update the existing contact. Adding from the add form should still create one.

Right now the contact save action resets contact.ActiveDirectoryObjectId to 0, forces ObjectType to "contact", defaults DisplayName to SystemName, and saves the posted model. So even when the dashboard posts the contact's own id, the id is thrown away and a new record is stored. The message is always "ContactCreated". The add form posts no id, which is why that path happens to work. To fix it, I'll honour the posted id: look the record up with BackendStore.Get by that id and create one only when nothing comes back.

I'll load the stored record as a JObject rather than saving the bound model over it. The record probably carries fields the posted model doesn't bind. Writing the whole model back could blank them, so I'll set only SystemName, DisplayName (still falling back to SystemName when empty) and EmailAddress. OrganizationId, SubOuName and ObjectType are set only when creating, so an edit can't move a contact between organizations or OUs. The reply then says ContactSaved for an edit and ContactCreated for a new record. The "ContactSaved" localizer key probably needs adding under active-directory-contact. The existing name-and-email check stays in front of both paths. A test should show that posting with an existing id changes that record without adding another, and that posting without an id creates exactly one contact record.